The database providers in Model.Providers.Database declare their overrides and FillProperties helpers with the partial name LicenseManager.Installation, and the same short form for AdsMessage, Reporting.Report and LogExceptionItem. Where the name LicenseManager can bind to more than one thing, these signatures become ambiguous or stop matching the abstract provider they override, and the providers no longer build cleanly. Every signature should name exactly the model type in GartaNia.Fundamentals.Model.LicenseManager, so the overrides bind to the intended types. Loading and saving installations must behave exactly as they do now.

Right now this provider's FillProperties overloads (for InstallationLoadByCustomerId, InstallationLoadById and InstallationLoadByCustomer), LoadById, Save and LoadByCustomer all use LicenseManager.Installation in their parameter or return types. That is a relative name, resolved from inside Model.Providers.Database. It works only as long as LicenseManager resolves to nothing but our model namespace. .NET also has a LicenseManager class in System.ComponentModel, so with that namespace imported, or anything else named LicenseManager in scope, the partial name is probably ambiguous. In that case the Overrides members may not match the abstract declarations they are meant to implement. I still need to check which binding the compiler actually picks up.

My fix is to write the full name GartaNia.Fundamentals.Model.LicenseManager.Installation in every member signature. I could add an Imports alias per file instead, but that brings a new name into each provider and hides the dependency. Removing the conflicting import elsewhere could break other code that relies on it. A fully qualified name is local, explicit, and changes no behaviour. Only signatures matter for override matching, so I am leaving the local declarations alone, for example the Dim ObjectData As LicenseManager.Installation in LoadById. Those lines still need a look in case they also bind wrongly once the build runs.

The same change has to go through the sibling providers so the pattern stays consistent. That covers the AdsMessage provider (FillProperties, LoadAll, Save, LoadByCustomer, LoadById), the Report provider (LoadByType, LoadDefinitionsByTableId, LoadAll, LoadById and its FillProperties overloads) and the LogException Save overloads. The generic return types such as GartaNiaObjectList(Of …) need the full name inside the type argument too, not only at the top level. Any other provider in the project that still uses the short form should probably get the same treatment.

Nothing about runtime behaviour should change. LoadById still returns Nothing when no installation has that id. LoadByCustomer still hands back an unfilled Installation when no row matches. Save still returns the id from Installation_Save. The FillProperties overloads still share the same mapping, and the same decryption key as Save, which the comments say must stay identical. The main test is that the solution compiles and each Overrides binds to its base member. A save-then-LoadById round trip, plus a LoadByCustomer miss, would confirm that the mapping and the Nothing-versus-empty results are unchanged.